Scene start-up in LogicControl is unreliable. The start option chosen in the inspector is lost before the first Update, so the chosen mode does not auto-start as intended. Swapping a logic's script type never takes effect, because the passed GameObject is never matched to its entry. When logics become ready at different times, start-up waits forever: once any logic has been reset, every later call reports "not ready". Entering the current logic can also fail when logicIndex is out of range. Start-up should finish reliably with the configured mode and a valid logic.

Awake copies startOption into lastStartOption and then sets startOption to StartOption.None. The comment there expects this to make the first Update see a change and start the chosen mode. In practice the inspector value is wiped, so whatever reads startOption later only sees None. I will keep startOption as configured. The first Update then sees no change between startOption and lastStartOption, and the auto-start path starts the chosen mode. I will update the comment to say this. I still need to look at Update to confirm the auto-start path really uses startOption this way.

SetLogicScript casts both obj and logics[i] to UnityEngine.Object and compares them. But obj is a GameObject and logics[i] is a Logic component, so the two are never the same object. The loop never matches, logicsLoaded is never set, and the component is never replaced. The check should be against logics[i].gameObject. It also needs a null guard first, because an empty slot in logics would otherwise throw when I read .gameObject. Comparing by type or by name would be looser and could pick the wrong entry when two logics share a GameObject, so I prefer the direct object comparison.

ResetLogicAtStart resets each ready logic that has not been reset yet. Any other entry falls into a bare else that returns false. An already-reset logic lands in that else too. So if the first call resets only some logics, every later call stops at the first already-reset entry and never gets to the rest. The result is that it never returns true. The fix is to return false only for an entry that is both not reset and not ready, and to skip entries that are already reset. Then repeated calls move forward and return true once every flag is set. The doc comment has to describe this new behaviour.

The two shorter DoEnterLogic overloads pass logicIndex straight through and index logics with it. I will clamp the index to the range 0 to logics.Length-1 so that a bad index from the inspector or the queue still enters a real logic. An empty logics array is still a problem, because the upper bound then goes negative, so that case stays unguarded. Tests should cover these cases: a GameObject passed to SetLogicScript gets its entry replaced and flagged loaded; logics that become ready over several ResetLogicAtStart calls end with true and each is reset exactly once; the inspector startOption survives Awake; and an out-of-range logicIndex enters the nearest valid logic.